In histograms of float or double images, the bucket holding a single value (the maximum always has its own) is drawn so tall that every other column looks empty. A single-value bucket should have a sensible width, as it already does for integer pixel types, so the histogram stays readable.

Today `amplitude` is max - min plus one epsilon of the pixel type. For double it adds float.Epsilon instead of double.Epsilon, because dividing a count by double.Epsilon overflows. For float it adds `Pix.epsilon<float>()`, which is probably float.Epsilon. In both cases a single-value bucket has a vanishingly small width. Count per width then becomes enormous, and since the maximum always gets its own bucket, that column dwarfs everything else. The float.Epsilon workaround only avoided infinity. The display stayed broken.

I'll make float and double step by 1, converted through `Pix.convert<int, TPix>(1)`, the same as the integer types. I won't look for some smaller epsilon, because any tiny step gives the same imbalance. Integer types keep `Pix.epsilon`. I also need to rewrite the doc comment. The old test only checked that the width is positive and that a count divided by it stays finite, so I'll replace it with tests asserting that a one-value double bucket (0.5..0.5) and a one-value float bucket (2.5f..2.5f) both have amplitude exactly 1.